The trace, breakpoint and library-manager code still lives under the old `_3S.ElreVia` root namespace. The whole product is moving to the `PELTELOR.ElreVia` root, so this file's namespace, its imports and its fully qualified type references need to follow. Otherwise it cannot compile against the renamed assemblies.

This file writes the trace configuration in the symbolic standard format. Today it imports `_3S.ElreVia`, `Core.Online`, `Controls.Controls` and `LanguageModel.Extensions` under that root, and declares itself in `_3S.ElreVia.Trace`. One spot spells the type out in full: the `Pair<IType, string>` that `detType(stName)` returns. The neighbouring trace interfaces, including the `DetermineTypeT` delegate that returns this same Pair, are moving to `PELTELOR.ElreVia`. So this file has to move in lockstep. If it doesn't, the namespace won't match and the Pair type won't resolve.

I'm doing a purely mechanical rename. There is no logic change: the null check on `pr.first` and returning `pr.second` as the error stay as they are. I'm keeping the fully qualified Pair reference rather than adding a `using` for it, so the edit stays minimal and avoids any new ambiguity. The remaining risk is a leftover `_3S` reference somewhere else in the project, probably including `global::` attributes. A clean build is the real test, and the export output should stay byte-identical.